The polling and request code in the E8conf101 form is hard to follow. Exchange steps are set with bare numbers like 0, 2, 10 and 12. The BLE no-answer limit, the F3 start address and the configuration length are literals written out in several places. Some constants that name one thing are used as unrelated numbers, such as a register count or a byte offset. The reply flag in Process_Answer is called F_err even though true means a good answer. I want names that say what each value means, with no change to what is sent or how replies are handled.

Today Process_Answer keeps its result in a local called F_err. It is set from ModBus.CheckRxData on the BLE path and from ModBus.GetReceivedData on the serial path, and true means a valid reply arrived. A comment has to warn the reader that the name means the opposite of what it says. I am renaming it to F_answer, so the comment can go. The return value and every branch that tests it stay the same. While I am there, I am dropping the (byte) cast when copying ar into receive, since ar is already a byte array.

The larger problem is how next_cntr_send is driven. Across the form it is set to 0, 2, 10 and 12. A reader has to know the step table to tell that 0 means "start over from the device name read" and 2 means "read F3 without DIDO". Comments elsewhere explain that 0 is the first step. I am using the step names that already exist, DEV_NAME, DEV_F3noDIDO, DEV_AN_SET_PWM and DEV_AN_GET_DATA. I am also setting cntr_send in the BLE connect handler by name. This only holds if each name has the same value as the literal it replaces. DEV_NAME is probably 0, but I need to check each one in the step table before switching.

The same applies to other repeated literals. The BLE no-answer countdown of 10 is written in four places, including the comparison in the timer tick, and gets one named limit. The configuration read length of 14 gets a name; the comment "Reads 14 registers, 12293 to 12306" still describes it correctly. The F3 base address is written as 1024 in AskDev_F3noDIDO and as 0x400 in the RS1 number query. Both become one name, so the two places can no longer drift apart. The 12 used to size the per-channel arrays becomes a channel-count name for the same reason.

The opposite cleanup matters just as much. In one request, the register count for the read at 20480 is passed as DEV_SHEME_SAVE. In the configuration parser, byte offsets 27, 28 and 30, the reply-length bounds 30 and 34, and the device types 54 and 55 are all written as DEV_RS1_NUM_SAVE, DEV_F3onlyDIDO and similar names. These names probably match only by value. Keeping them suggests a link that does not exist, and renumbering the steps would silently break the parsing. Where no fitting name exists, I would rather write the plain numbers 64, 30, 27, 28 and the rest than pretend those values are step indices. I am also updating the getFloatFromRxConfig comment to refer to byte 30.

The main risk is a mismatch in value. If a name I introduce does not equal the literal it replaces, the change stops being a pure rename. It would then shift the polling order, the timeout, or the register range without any visible sign. The range check in the configuration parser is strict on both ends, so the bounds must stay exactly 30 and 34. The count passed to the read at 20480 must stay 64.

Because behaviour should not change, the most useful test compares the bytes produced by ModBus.PrepareSend for the name, configuration, F3 and 20480 requests before and after. It should also confirm that the reset paths (BLE connect, form activation, the configuration read button and the number entry) send the polling back to the same first request. Beyond that, a parsed 31- to 33-byte configuration reply should fill the same fields as before, and a BLE device that stays silent should still trigger Ask after the same number of ticks.